In calculeVmaxVminRegressionIfNecessary, the local flag is named allVmax, which suggests every step curve's Vmax was handled. The method actually reports whether any step curve needed the regression. The name should say what the result means, so callers and maintainers stop misreading it. Behaviour must not change.

The overload taking a ddbbGestor loops over stepCurvesData. While the flag is still false, it stores the per-curve result of calculeVmaxVminRegressionIfNecessary in it. Once the flag is true, it takes the else branch, which probably still runs the calculation for the remaining curves without touching the flag. So the returned value is true as soon as one curve reports a calculation. That is an "any" result, not the "all" that allVmax implies. Someone reading only the name could easily treat a true return as "every curve is done" and build wrong logic on top of it.

I'll rename the local to anyCalculated everywhere it appears. That covers the declaration, the guard, the assignment and the return. I won't touch the loop, the else branch or the method signature, because the semantics are already what callers rely on and only the name is wrong. Since nothing outside the method sees the local, nothing else needs updating. A test should check that the method returns true when only one of several curves needs recalculation, and false when none do.